When the player's hit camera-shake is reset, only the "Camera_Shake_1" animator flag is cleared, three times over. If "Camera_Shake_2" or "Camera_Shake_3" was set earlier, it stays on and can keep the wrong shake playing or block the next one. Every shake flag should be cleared before a new one is picked. The unused JsonFx import should also go.

In the hit-handling block of Player_Hpbar_Script, the code resets Player_Hit_Ani by calling SetBool("Camera_Shake_1", false) three times in a row, and then branches on RandNumber to start a shake. The repetition looks like a copy-paste slip. The intent is plainly to clear all three shake parameters before one is chosen. As written, a leftover true on Camera_Shake_2 or Camera_Shake_3 from an earlier hit is never cleared. I'll make the second and third calls name Camera_Shake_2 and Camera_Shake_3. I'm not changing the RandNumber branches.

I'm also dropping the using JsonFx.Json line. I should check the file builds without it, since it would fail to compile if anything in it still uses JsonFx. A test should hit the player twice and check that after the second reset only the newly chosen Camera_Shake flag is true on the animator.